Burning objects such as wooden splints, candles and copper wire set the container's heating state with bare numbers, 0 for not heating and 3 for acting as a heat source. The meaning is not clear where it is used. The state should be expressed by a name, so readers can tell what it means and the scripts stay consistent.

In this splint script, setup puts `labObj.chemContainer.iHeatingType` at 0. The update step copies it from the local flame state: 3 while `iHeatingType_HC == 3`, else 0. Other burnable scripts do the same with the same two numbers, and some check `iHeatingType == 3` before playing smoke. The values only mean something by convention, so a mistyped 2 or 4 would slip through silently. I'll refer to `LabChem.HEATING_TYPE_NO` and `LabChem.HEATING_TYPE_HOT`, which should hold exactly 0 and 3 so the heating logic sees the same values as before.

I'm keeping this to a rename. I'm not turning the field into an enum. Other code probably reads or compares `iHeatingType` numerically, and the chm_chu_lazhu_006 comment mentions a -1 state, so switching the type would spread much further. The local `iHeatingType_HC == 3` check stays numeric, since that is the script's own state. A check should confirm the two names really are 0 and 3. It should also confirm a lit splint still reports hot and an extinguished one reports no heating.